On the Settings letter-usage page, the "use" check boxes in the letters grid do not always show what is actually held. When the page loads, the first letter's box is drawn unticked even when the facility uses every letter. After Select All or Select None, the boxes still show their old state. Users need the grid to show the real usage so they do not misread or re-toggle letters.

The page fills the grid by writing each row's usage value through the dgdletterusage indexer. After the loop it writes row 0's value once more. The Select All and Select None handlers set every row's use column to true or false the same way. The values end up correct in the data, but the boxes do not show them. Mono's DataGrid paints the check box it is currently editing from the state that edit began with, which is row 0 and unticked before any edit. It also does not repaint after values are written through the indexer. So row 0 looks unticked and the other rows keep their stale appearance.

Writing the values a different way would leave the pending edit in place. Instead, after each bulk write, I can end the current edit on the use column's GridColumnStyle at CurrentRowIndex with abort set to true, so the stale edit state is dropped unwritten, and then call Invalidate. I'll put this in one helper and call it at the end of the load routine and in both button handlers. The trailing row-0 write is still out of range when there are no letters; that needs a look separately. A test should render the loaded grid to a bitmap and check that the first row's box draws the same as the second when all letters are used.